The communication settings dialog records the wrong CP2102N mode when the user clicks OK. It casts the mode combo's selected index straight to the CP2102NMode enum, but the combo's items are not in the enum's order, and the enum has no member for one item, "Firmware Advanced Keypad". Choosing some items therefore saves a different mode than the one shown. The dialog should store the mode the user actually picked. The dialog also has to keep compiling and behaving the same now that the serial and IPv6 port type members of CommunicationPorts.PortDefinition.PortType are being renamed.

When the user confirms, the dialog sets m_config.Protocol from whichever radio button is checked and calls ComModule.SetActiveComm. It then computes m_cp2102NMode as (CP2102NMode)comboBoxCP2102NMode.SelectedIndex, which assumes that item N of the combo is enum value N. That assumption is false. The combo's order differs from the enum's, and the enum has no "Firmware Advanced Keypad" member, so at least some items map to the wrong mode. When the dialog loads, it matches m_config.Protocol against PortType.Modbus.ToString() and PortType.ModbusIPv6.ToString(), and those members are being renamed.

I am replacing the cast with a static readonly table indexed by combo position: UnpoweredModbus, PoweredModbus, FirmwareBasic, Wscope5V, Wscope3_3V, Unknown. I considered reordering the enum to match the combo, but other code probably depends on the enum's numeric values, and a reorder still would not give the keypad item a member. Reordering the combo items to match the enum is just as fragile. An explicit table puts the item-to-mode relationship in one place. I must check the combo's item list in the designer so that every position lines up with the table and I know which item ends up as Unknown. If the dialog sets SelectedIndex from m_cp2102NMode when it opens, that code needs the reverse lookup through the same table; that still needs a look.

There is an edge case. The old cast tolerated a SelectedIndex of -1 and silently produced an out-of-range enum value. Indexing the table with -1, or with any index past its last entry, throws. I need to confirm the combo always has a selection when OK is pressed, or guard for it. For the protocol, I use the new member names in both the load comparisons and the save assignments, so the stored string stays consistent within this dialog. Because ToString() changes with the rename, protocol strings saved by earlier builds probably won't match the new names. I need to check whether the config loading code handles that.

A test should select each combo item, press OK, and assert that m_cp2102NMode equals the mode that item names. It should also round-trip each protocol radio choice through m_config.Protocol and check that reopening the dialog checks the same button.